GameMgr is full of local variables that are assigned and never read, or that exist only to be passed straight on. Nearly every StartCoroutine(DelayMethod(...)) call stores its result in a Coroutine called refe or cor that nothing uses. CheckIsUnderCam fetches a camera position it never looks at, and the panel spawn keeps a one-off Vector3. This clutters the code and produces a steady stream of IDE and analyzer hints that bury the useful ones. I want these locals removed so the code is easier to read, with tutorial, countdown, panel and message timing behaving exactly as they do now.

In GameMgr, every delayed action follows the same pattern: a line like "Coroutine refe = StartCoroutine(DelayMethod(n, () => ...))". The tutorial step checks do it, the opening message does it, the stop-time check does it, and the short message display does it. The countdown routine declares refe once and then reassigns it four more times. No code ever reads refe or cor, so nothing stops, yields on, or keeps these coroutines. The handle is dead. Two other places have the same problem. The panel spawn builds a Vector3 x3 only to pass it to Instantiate. CheckIsUnderCam assigns campos from PlayerBackCam.instance.Getcamerapos() and never uses it; the test it actually makes is built from Playerpos and GetCamBackwardVector.

The cause is not a logic error. These are leftovers, and the fix is to stop binding the result. StartCoroutine schedules the coroutine whether or not its return value is kept, so dropping the assignment cannot change when the lambdas run. The tutorial delays (3, 5, 7, 1 and 4 seconds) and the countdown's 1 to 5 second steps stay the same. I could have kept one field to hold the handles, in case someone wants to cancel a step later. But nothing cancels them today, and a field that is written and never read is the same clutter moved elsewhere. If cancelling is ever needed, the handle can be brought back at that point. I also prefer plain calls to discard assignments ("_ ="), because a discard signals that the value was considered and thrown away, and here it was never relevant.

For x3 I will pass the new Vector3 directly into Instantiate. One detail changes: Resources.Load is now evaluated before the Vector3 arguments, including mgr.GetHeight, instead of after. Both look like plain lookups, so the order should not matter. Still, GetHeight probably deserves a quick check that it has no side effects the prefab load would notice. The resulting position expression is unchanged: height times 128 plus 1.4.

campos needs more care. Dropping the variable also drops the call to Getcamerapos(). If that method only returns a position, the call can go. If it updates cached camera state, removing it would change behaviour. I need to look at PlayerBackCam before removing the line instead of assuming it is a pure getter.

The same cleanup is worth doing in the rest of the project so the pattern does not linger elsewhere. That covers the unused Coroutine locals in unityPlayerMove and Fade, and temporaries that are only returned or added: the stone prefab in Generator, the EvalTree result, the -1 result in GetHeight, the MasterCourse load, the inclination vector and the rotation quaternion. In Input_Acceration, rebuilding a Vector3 from the x, y and z of Input.acceleration equals returning Input.acceleration itself, so that one can simply collapse. None of these edits should change a return value or add an extra call.

No existing behaviour is supposed to move, so a test should confirm things stay as they are. The countdown should still show 3, then 2, then start, and destroy its text at five seconds. Each tutorial step should still advance after its input condition and delay, with step 8 still waiting for nextpostNo to exceed 1. Panels should still appear 1.4 units above the sampled terrain height. The under-camera check should still give the same result for the same player and camera pose. Beyond that, a clean build with the earlier unused-local hints gone is the main signal that the cleanup is complete.